Enemies facing the direction whose attack cone is centred on 0 degrees get their cone wrong: targets just on the low side of that direction are never hit, and when the cone crosses 0 the check accepts the opposite arc instead. Attack rates with a decimal point also come out wrong or fail to load on devices whose locale uses a comma as the decimal separator. In addition, the enemy's collider timer never counts down. Enemies should hit anything inside their full cone, read the same attack rate on every device, and have that timer run.

Where the cone is centred on 0, EnemyController sets m_AttackAngle1 to minus half of m_AttackAngle and then, if negative, adds 0 to it, so it stays negative; for a 60 degree cone the bounds are -30 and 30. Since m_AttackAngle1 < m_AttackAngle2, the test is m_Angle between them, and m_Angle is probably measured in 0 to 360, so anything from 330 to 360 is missed and only half the cone works. The other branch, used when the lower bound is above the upper one, requires m_Angle between m_AttackAngle2 and m_AttackAngle1, which is exactly the arc outside the cone.

I want the lower bound normalised into range by adding 360, giving 330 and 30, and the wrapped branch rewritten so the angle counts when it is at or above m_AttackAngle1 or at or below m_AttackAngle2. I could instead keep the negative bound and shift m_Angle down by 360 when it is large, but that would mean special handling per direction; normalising both bounds and testing the wrap with an OR handles any direction whose cone crosses 0 or 360 in one place. A full 360 cone gives equal bounds of 180, which lands in the wrapped branch and accepts every angle, as it should. The same logic lives in EnemySubController and HeroSubController, and they need the identical fix so heroes and enemies agree.

For the attack rate, float.Parse uses the current culture, so a value written with a dot is misread or throws under a comma locale. Passing CultureInfo.InvariantCulture fixes that. The same read happens in EnemySubController, HeroSubController and HeroController, which need the same treatment; the other float.Parse calls here, such as Hp, Armor, Damage and Speed, still need a look to see whether their data can hold decimals. EnemyFlash already advances m_LiveTime and m_AttackTime every frame but never touches m_ColliderTime, so I decrement it there, and the sub controller's EnemyFlash needs the same line; whatever reads it probably expects a countdown.

A test should check that a 60 degree cone centred on 0 accepts 350 and 10 but rejects 180, that a 360 cone accepts any angle, and that "0.5" parses to 0.5 under a comma-decimal culture such as de-DE.